The text colour code in the DateTime script wraps every colour channel in an explicit float cast before dividing by 255f. This makes the lines long and noisy. I want these colour assignments simplified so they read cleanly, with the resulting colours exactly as they are today.

In both branches of this block, the script builds a Color for its own guiText material and for the "GUICodePays" object's guiText material. It casts color.r, color.g and color.b to float and then divides each by 255f. The divisor is already a float literal, so the integer-to-float promotion happens anyway. The cast adds nothing but clutter, repeated across four long lines. The type of color's channels is probably a byte or int, given they are assigned 255. Either way the division by 255f yields the same float value without the cast.

I am only dropping the cast and keeping the 255f divisor and the alpha of 1. Removing the f suffix would turn this into integer division and collapse every channel to 0 or 1, so that must stay. Nothing else in the file needs to change. A check should confirm that both materials get identical colours before and after, including the white case where each channel is 255.